The USB connectivity monitor asks discovery for every generic USB device and every network adapter on the machine, although it only cares about Obrotec cameras and Obrotec USB-to-PoE adapters. The broad scan does extra work and brings in hardware we throw away straight after. Discovery should report only Obrotec hardware. The monitor should also use the current model name for the Obrotec USB-to-PoE adapter, so that it still builds and keeps detecting cameras behind those adapters. Connection reporting must not change otherwise.

Today the monitor starts `_wmiUSBDiscovery` with `GenericUsbDevices | NetworkAdapters`. It then narrows the results itself. `obrotecAnyUsb` keeps devices whose `Manufacturer` is Obrotec, and `obrotecAnyPoe` keeps adapters whose model is `AnyObrotecUsbToPoe`. The adapter-association path checks that same model and also needs a non-blank serial before it calls `ConnectedUsbToPoe.Create`. Everything else discovery collects is thrown away, so I want discovery itself to return only Obrotec hardware, using `UsbDiscoveryOptions.ObrotecDevicesOnly`. The USB-to-PoE model is now `DeviceModel.ObrotecUsbToPoe`, so both comparisons move to that name. Other code probably needs the same update; the extension methods, for example, now qualify `DeviceModel` through `Obrotec.Device.Model`.

The main risk is what the Obrotec-only option actually fills in. I still need to check that it populates both `GetConnectedGenericUsbDevices` and `GetConnectedNetworkAdapters`. If it only covered one of them, `obrotecAnyUsb` or `obrotecAnyPoe` would silently stay false, and a camera behind an adapter would look absent unless the SDK happened to monitor it. I keep the manufacturer and model filters even though discovery already narrows the results. They cost little and protect against an Obrotec device of some other kind being reported. The blank-serial skip stays as well, so an adapter without a serial still leaves the previous association target in place.

Tests should cover four cases. An Obrotec USB device reported by discovery makes the monitor see a camera as present. An adapter with model `ObrotecUsbToPoe` and a serial creates the association. The same adapter with a blank serial is skipped. A non-Obrotec adapter model never counts as PoE presence.